The sound playback code has a few names that are misspelled or unclear, and they make it harder to read and search than it needs to be. The sound channel's per-playback processor keeps a stop flag spelled "stoped". Two methods call a SoundProcessor variable "sound", which is easy to mix up with its own Sound property. Elsewhere, a playback callback parameter uses the same misspelling, and a local holding the sound manager has a throwaway name. Please give these correct, descriptive names. Behaviour must not change at all, since this is a readability cleanup only.

In the sound channel, GetInfo and SetSoundEventHandler both take the result of GetProcessed(playbackUid) and store it in a local called "sound". That local is a SoundProcessor, and the code then reads sound.Sound.Name or adds to sound.EventHandlers. The expression "sound.Sound" reads as a doubling and hides what kind of object you are holding. Inside the nested processor class, the private field m_isStoped is set false in the setup path before m_currentProcess is created. It is set true in Stop(fadeTime). The Processing coroutine polls it in the looping branch and in the repeat loop over clips, and it guards the fade-out block. It is reset before Source.Stop() and again in the reset path that clears PlaybackUid and EventHandlers.

No logic is wrong here. The problem is naming. "Stoped" is a misspelling, so a search for "stopped" finds nothing, and "sound" for a processor invites misreading. I plan to rename the locals to "processor" and the field to m_isStopped. I am choosing plain renames over a restructure, such as an enum state for the processor. The code already treats stopping as one boolean with clear set and reset points, and a rename keeps the change mechanical and easy to review.

The edge cases are all about getting every reference. The field is private, so every use sits inside the processor class. Those uses are the assignments in setup, Stop, the post-loop reset and the clear path, plus the reads in the coroutine's while conditions and the fade condition. If one is missed, the code does not compile. It cannot silently diverge, because no second field would appear unless I declared one. I must keep the operators exactly as they are. That means the negation in "while (!m_isStopped)", and the conjunctions with continueLoop(), isPlaying(Source) and the fade condition on Source.time, clip length and m_fadeTime. The locals in GetInfo and SetSoundEventHandler have method scope, so renaming them touches nothing else.

Alongside this, the SoundSource2 component gets the same spelling fix on its Play callback parameter, stopedCallback becoming stoppedCallback. The SoundManager2 lookup local "ss" becomes "soundManager". Callers pass that callback by position, probably, so the parameter rename should not break them, though any named-argument calls would need a look. The BrokenLogicException message text in SoundSource2 still says "stoped callback". I am leaving that string as it is in this pass, and it can be fixed separately if wanted.

There is nothing new to test, but the existing behaviour should stay pinned. A sound that is stopped with a positive fade time and is still playing should fade and then stop. The stopped flag should be clear once the coroutine finishes, so the processor can be reused. Registered event handlers should still fire after stop. A looping sound should only exit when Stop is called. GetInfo should report EntryName and IsPlayed for an active playback uid, as before.